When the player comes back after time away, their energy refill stops at the default cap instead of their saved maximum energy. A player whose saved maximum is higher (30 instead of the default) should refill all the way to that saved maximum.

In the load routine, nangluong is read from the player element, and then the offline refill runs while nangluong < maxNangluong. But maxNangluong still holds its inspector value at that point, because max_nangluong is parsed from the file only after the refill block. So the refill is capped at the inspector default, not the player's own saved maximum. The old comment even admits this ordering. The fix is simply to read max_nangluong before the refill check. I won't add a second clamp or pass the cap in some other way. Moving the read is enough, and it keeps a single source for the value.

The rest stays as it is: last_time is still set to UtcNow, nangluong is written back, and the document is saved. The comment needs rewording. The test should set max_nangluong to 30 above the default, backdate last_time by 90 minutes, go back to the header, and assert nangluong reaches "30", not stopping at 20.